The ICIS web provider does not build cleanly: the loops that turn the selected station and parameter codes into quoted lists use a loop variable with no declared type. They need to compile and keep producing the same quoted lists, so that ICIS downloads work again.

Three loops in clsIcis build comma-separated lists by walking SelectedStations or SelectedParameters. Each one quotes every code and doubles any single quote inside it. These loops write For Each Loc with no type, so they rely on Loc's type being inferred from the collection. Under this project's compiler options, probably with inference off, Loc is either not declared at all or typed as Object. That makes Loc.Replace either fail to compile or become a late-bound call.

My fix is to declare Loc As String in all three loops, including the one over SelectedParameters, which reuses the name Loc. I am not rewriting the loops with String.Join, and I am not changing the IIf calls, because the quoting behaviour has to stay exactly as it is. A test should pin down that stations A and O'B still give 'A','O''B', and that an empty selection still yields an empty string, so the Locations <> "" AndAlso Pcodes <> "" guard still skips the query. Other providers may have the same untyped loops, and that still needs a look.